When importing a test-environment Excel sheet, one row that fails to update the database silently throws away every row after it on the same page. The failure is not logged against its row either, so the user cannot tell which row went wrong or that later rows were dropped. A failing row should instead be logged with its Excel row number, and every other row on that page and on later pages should still be imported.

In backgroundLoadInfoAction, each page of sheet rows is applied inside a single try around the foreach over currentPageLoadInfo. A throw from getExecuteSqlString or from running the command, such as the ArgumentException from quoteColumnName or a missing item table, leaves the loop. That skips the rest of the page, and the next page still runs. The comment on quoteColumnName even says the exception is swallowed by that per-page catch. sumRow is passed as the zero-based index and the log shows sumRow + 1. If a throw skips the rest of the page, its counting probably also stops early, which would throw later row numbers out of line with the sheet.

I want a try/catch around each row inside the loop. The catch logs that row's error with its Excel row, and the loop goes on to the next row. sumRow has to advance for every row, failed or not, so logged row numbers and the next page's start row stay true. The outer page-level handling can stay for connection-level problems. I also need to update the comment on quoteColumnName and the comment above the loop.

The test drops itemtemplet2 so that the 体重 row, Excel row 2, throws. Row 3 then has to set itemtemplet1's teacher. A run of rows with an empty teacher pushes the 坐位体前屈 row onto a second page, and that row has to land in itemtemplet6. The log must hold exactly one entry naming row 2, and the import still reports Rejected.